Several helper names in the shared utility code say the opposite of what the helpers do or are misspelled. The Excel-style column-label helper is named as if it parsed a string into a number, when it actually turns a 0-based number into a label such as "AB". Names like "Subtitution" and "Ecoded" also contain typos. Rename them so the names match their behavior, since the current names mislead readers and callers.

In this export code, the multiple-answer, boolean and matching cases label each answer by calling Utility.StringToColumnNumber(n++). Per its doc comment, that helper takes a 0-based number and returns a column name (0 → "A", 26 → "AA"), so the name reads backwards. It sits next to ColumnNumberFromString, which does the real string-to-number direction. Naming the inverse ColumnStringFromNumber makes the pair symmetric and the intent obvious. Behavior stays the same, because only the identifier changes. The three call sites here pass the same argument and keep the same post-increment of n. In the matching branch, n is still reset to 0 before labeling the right items.

This is a plain rename with no compatibility shim. The helper is public, but the callers are probably all inside this solution. The other call sites need updating too: the importer's numPrefix, and the unit test that asserts 27 → "AB". That test should keep checking the same values under the new name. While I'm at it, I'm fixing the CopyFilesWithSubtitution and ImportUrlEcodedParam typos along with their callers. I still need to search the project for any remaining references to the old names before building.